The statistics step runs but its results never show: the statistics box stays empty, the info label and progress bar do not move, and the run stops there instead of going on to save the unpicked-up numbers as a task. The worker step before it also reports progress that nobody sees. The window should show each step's progress and message as it happens, list every statistics line in the statistics view (starting fresh each run), and then carry on to the next finalize step.

These two background workers in MainWindow call ReportProgress, but neither has anything subscribed to ProgressChanged. Those reports are simply dropped. The statistics worker does set WorkerReportsProgress to true and reports lines such as the valid-number answer rate with a percentage. But UI_TextBox_ResultView_Statistics never receives that text, and UI_Label_Info and UI_ProgressBar_Loading stay where they were. The statistics worker also has no RunWorkerCompleted handler, so finalize_13th_SaveUnpickedUpFileAsTask is never reached and the finalize chain stalls. The earlier worker already has a RunWorkerCompleted handler, so only progress display is missing there.

I'll follow the pattern the code already uses: handlers attached to the worker with anonymous delegates. ProgressChanged runs on the UI thread, so the handlers can write to controls directly without Dispatcher calls. In the earlier worker, the handler puts UserState in the info label and ProgressPercentage in the bar. In the statistics worker, the label gets a "正在汇总统计: " prefix, and each UserState is appended to the statistics box followed by a newline. Because the box is appended to, I'll clear it before the worker starts; otherwise a second run would stack onto the first. Completion then calls finalize_13th_SaveUnpickedUpFileAsTask.

MainWindow has no XAML and is built in code, so I'll also drop IComponentConnector from its declared interfaces. IStyleConnector stays. A test should check three things: that one statistics run leaves exactly the reported lines in the box, that a repeat run doesn't duplicate them, and that the next step starts once the worker completes.